The Iris capture plugin's configuration dialog is never disposed after it closes, so each time the settings window opens, its window resources stay allocated. Separately, merging incoming settings casts to the concrete settings class even though the check only guarantees the interface. That cast fails for other implementations. Both should behave correctly.

When the configuration is shown, a new FormIrisConfig is created and displayed with ShowDialog. A form shown modally is not disposed when it closes, so its handle and child controls linger until finalization, once for every invocation. I'll dispose it right after ShowDialog returns. I'll keep the returned DialogResult in rc, and the OK branch only uses rc afterward, so it shouldn't need the form. I still need to check that branch doesn't read anything back from form. If it does, the dispose has to move after that read, or a using block should wrap the whole thing.

In the settings setter, the guard tests value is IEPIIrisSettings but then casts to EPIIrisSettings. Any other implementation of the interface passes the check and then throws InvalidCastException. Casting to the interface makes the cast match the check. This assumes Settings.Merge accepts the interface type, which I should confirm. A test should pass a non-EPIIrisSettings implementation and expect a merge rather than an exception.